The point-to-point vector generator has several failures. When the external library call fails, the user first sees the library error. A second, misleading "no data in the resulting vector" error then follows. Generating with no carriers breaks while the XML is being built. Reordering carriers or changing a modulation type does not mark the vector as changed. Loading an XML file adds carriers on top of the ones already in the list. Numbers are written in the current locale. Graphics and Python objects leak on every generation. The wanted outcome is clear, accurate errors, XML that round-trips, correct regeneration, and no leaked resources.

Today the generate path takes a screen capture into a Bitmap through a Graphics it never disposes, and shows it grayscaled in a picture box. When `vectorNeedsRegen` is set, it calls into Python with the XML from `GenerateXML`. If that call throws, the catch shows a message box and falls through. The next block then indexes a null `retTupleObj`, and its catch throws the "no data" exception. That is the double error. The Python wrappers (`args`, `pyXMLstring`, the tuple and the arrays) are only partly disposed, and only on the happy path. Afterwards the picture box is removed but never disposed, and neither is its image.

For the library failure, I plan to rethrow after the message box, having disposed the argument objects first. A finally block on the result-reading try disposes whatever is still live: the tuple, both `PyArray`s, `args` and `pyXMLstring`. To do that the arrays have to be declared outside the try. The existing code already sets `retTupleObj` to null after disposing it, so the finally will not dispose it twice. Whether `args` and `pyXMLstring` are also nulled inside the try still needs a check.

The empty-carrier case fails because `GenerateXML` reads `Nodes[0]` for the shared rate, symbol and power settings. I would rather have `GenerateXML` emit an empty `Carriers` element and return early. That keeps SaveXML usable with no carriers, since it shares the schema. The early return must close both open elements. Generation itself should refuse up front with the same "Add carriers" message, so the user sees it before any Python call.

Regeneration is gated by `vectorNeedsRegen`, but the move-up, move-down and modulation-type handlers never call `VectorHasChanged`. I add that call to each. I also want the result to be reusable when nothing has changed. I keep cloned `cached_I`/`cached_Q` copies. When no regen is needed, I hand out fresh clones, because the later code probably modifies `gen_I`/`gen_Q` in place. The condition also checks `cached_I == null`, so the first run always generates even if the flag is somehow clear.

LoadXML currently appends onto the existing tree. I clear `treeView_carriers` and show `label_nochannels` right after the type check, so a non-PtP file still leaves everything untouched. On the writing side, `Fsamp`, `Resolution` and `Backoff` should be formatted with `USNumberFormat`, matching how LoadXML parses them. The draw-node handler allocates a bold Font on every paint, and a SolidBrush whenever the node is selected; I wrap both in `using`. The double-click editor is removed from the controls but never disposed, so I dispose it as well.

Tests should cover these cases:
- An XML saved under a comma-decimal culture loads back with the same values.
- Generating with no carriers gives the single "Add carriers" error.
- A simulated Python failure produces only the library message, not the empty-vector one.
- Reordering carriers or changing the modulation forces a fresh call.
- Loading a file twice leaves exactly that file's carriers in the list.
- Repeated generations with no change return identical arrays without calling Python again.